The swap-tips test, which checks that the tips logic finds a swap that makes a match on level 1, carries its own copy of the whole headless game setup and teardown. That covers locating the repo, temp persistent data, manifest and player init, scene build, waiting for load, and cleaning up the profile files afterwards. This boilerplate already exists in the play tests. The test should reuse that shared level-1 setup so it stays consistent with them and much shorter.

Right now SwapTipsFindsASwapThatMakesAMatch does everything by hand. It calls Headless.Reset, walks up from AppContext.BaseDirectory until it finds Assets/Resources, and points Headless.persistentDataPath at a fresh temp directory. It then loads the manifest, inits PlayerLogic, sets level data from level setup 1, builds Host.Match3Scene and waits with Headless.RunUntil for Match3Game.LoadEnd. Its finally block resets everything, releases PlayerLogic, clears the profile cache, deletes the profile files and removes the temp directory. Match3PlayTests already has a Run(idx, play) helper that loads a level through Match3Game for a fresh player and then runs the body. Presumably it does the same setup and teardown, but I still need to look at that before relying on it.

I'm choosing to reuse that helper rather than pull a second shared fixture out of this file. It already matches what this test needs: level by index, then play code. The only thing stopping me is that Run(int, Action) is private static. I'll make it internal so this test class can call Match3PlayTests.Run(1, ...). I'm leaving the Func-based overload alone.

The body stays the same. It enables SwapTips, clears candidate cells, and asserts that the result has at least two RotCells, all matching the origin cell's colour, with the origin cell not among them. What the test should still pin down is that those assertions hold on level 1 after the shared load. I'll also check that the helper's cleanup removes the profile files and temp directory the old finally block deleted, so the tests don't leak state into each other.